When a switch action's saved copy has no profile or lightpac selected and the user picks one, the editor still treats the switch as unchanged, so it never offers to save. Picking a target over an empty saved switch should count as a change.

Right now Compare on SwitchProfileModel returns true whenever the other model's selected profile is null, no matter what this one selects. SwitchLightingModel does the same when the other's SelectedLightpac is null. So once a user picks a profile or lightpac over a saved switch that selects nothing, the two still compare equal. The editor probably relies on Compare to decide whether there is something to save, so it stays quiet. The fix is to return equality only when both sides are null in that branch. I keep the Guid- and ProfileId-matching paths and the exact-type check as they are. The doc comment on the profile model describes the old rule, so it needs rewording too.

For tests, a model with a picked target must compare false against an empty one, and two empty models must still compare true. I'll check both model types in one test.